Saving a record permanently changes its stored tax rate. Each save adds the discount rate onto the tax rate again, so repeated saves keep inflating it. The discount should only affect the rate used for this save's calculation. The stored tax rate should stay as loaded.

Right now the save path does TaxRate += DiscountRate and then passes TaxRate to InstanceHolder0802 along with the pending text, unit price and total. Because the addition lands on the field itself, the stored TaxRate ends up holding the sum. Every later save adds DiscountRate once more, so the rate drifts upward with each save, and anything else that reads TaxRate afterwards sees the inflated value.

The fix is to compute the combined rate into a local and pass that local to InstanceHolder0802, leaving TaxRate untouched. I don't want to subtract DiscountRate back after the call instead. That is fragile if the call throws, and it muddies what the field means. The call's input for a single save stays the same as before, so the first save produces the same SelectedCode. A test should save twice in a row and check that TaxRate still equals its loaded value, and that InstanceHolder0802 receives TaxRate + DiscountRate both times rather than a growing value.